The screw conveyor symbol no longer builds against the current geometry library. Both of its drawing routines declare their outline points without creating them and then set X and Y on them. The connection point code also hands a plain point straight to each connection point's Offset, which now expects the library's extended point type. The symbol should compile again and draw exactly as before. The Inlet should still sit at the top left, and the Outlet at the bottom right with its "Screw Conveyor Discharge" product label. The other equipment symbols that share these patterns need the same treatment.

Both drawing routines in this file declare p1 through p13 as bare Point2D locals and fill in their X and Y one field at a time. Only `start` is built with a constructor. That pattern depends on Point2D being a value type whose fields can be assigned without construction. With the current library the compiler probably rejects these as unassigned locals, or they would be null at runtime. The positioning code builds an `offset` point and assigns it directly to `ConnectionPoints["Inlet"].Offset` and `ConnectionPoints["Outlet"].Offset`. That assignment no longer type-checks, because Offset wants a Point2DExtended.

For the points, I'll give every local its own `new Point2D()` in the declaration and leave the field-by-field assignments alone. I could instead rebuild each point with a constructor that takes coordinates. That would rewrite every coordinate line in two routines and make it easy to change the geometry by accident. Keeping the assignments as they are preserves the shape exactly. Each point must be a separate instance: if Point2D is now a reference type, sharing one object would make later assignments overwrite earlier points.

For the offsets, I'll cast with `(Point2DExtended)(offset)` at each assignment. Retyping the local `offset` is the alternative, but it is also used for the arithmetic around it, so a cast at the point of use is the narrower change. I still need to confirm that the conversion keeps X and Y unchanged.

The same fix is needed elsewhere. The screw elevator needs its `ptCurr`/`ptNext` initialised and its `bottony` offsets cast. The roaster's p1–p14 and its `connectionPointOffset` assignments need the same, as do the cone and column drawing helpers with their `pt1`/`pt2` and longer point lists. A test should render the conveyor at a known width and height and confirm the same polyline coordinates as before. It should also check that Inlet is TopLeft and Outlet is BottomRight with the expected offsets, and that Outlet's product label is still "Screw Conveyor Discharge" after repositioning.